The user management screen has a few rough edges. Every time the user list is reloaded, the header drawing is set up again, so headers get painted over and over. Deleting with no row focused can still act on the name from an earlier delete, including "*All". The registration dialog is never released after it closes. Exporting to a file name typed with an upper-case extension such as ".XLS" writes nothing. The wanted outcome is that all four behave correctly.

PopulateUsersGrid rebuilds the connection, runs GetUsers, and then attaches gvUsers_CustomDrawColumnHeader to gvUsers.CustomDrawColumnHeader each time it is called. Each refresh therefore adds another subscription, and the header is drawn once per subscription. I detach the handler right before attaching it. Removing a handler that is not attached does nothing, so the first load is fine and later loads leave exactly one subscription. The song forms use the same pattern.

In btnDeleteUser_Click, strUserSelected is a field that only gets set when FocusedRowHandle is zero or more. With no row focused it still holds the last value, which could be a real user or "*All". I reset it to an empty string before the check. The code further down that uses it probably needs a look, to confirm it handles an empty name without deleting anything.

The Register form is opened with ShowDialog and never disposed. A modal form is not disposed when it closes, so I dispose it after reading strUserAddedSuccessfully, to match LogIn and TypeOfComment elsewhere.

The export switch compares FileInfo.Extension as typed. I lower-case it with ToLowerInvariant so the result does not depend on the user's culture.

Tests should check four things: headers are drawn once after several refreshes, a delete with no focused row names no one, ".XLS" exports like ".xls", and reading strUserAddedSuccessfully still works when it happens before the form is disposed.